When reading a meter's status by id, the database connection stays open if executing the query or reading the row throws. The connection is then leaked and can drain the pool. The connection should always be closed, whether the read succeeds or fails.

Right now the method opens myCommand.Connection, runs ExecuteReader inside a using block, and reads only the first row through FillDataRecord. The reader is closed and disposed, but the call to myCommand.Connection.Close() comes after that using block as a plain statement. If ExecuteReader, Read or FillDataRecord throws, for example from a procedure error or a bad column cast, control skips that call and the connection stays open.

I'll put the reader work in a try and move the Close into a finally that runs right after Open succeeds. That way a failure in Open itself, where nothing needs closing, is left as it is. The reader logic, the first-row-only behaviour and the return of myStatus don't change. The command may sit inside its own using block, but that probably doesn't close the connection, so I'm not relying on it. A test should make FillDataRecord or the reader throw, then check that the exception still propagates and the connection state is Closed.